The vertical scrollbar sync code stores its computed position in a variable called `cek`. The name says nothing about what the value is, so the code is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the vertical sync computes yAbsMin + (dataSpan - topMinusBottom - yViewSize) into a local named `cek`. It clamps that value between YScrollBar.Minimum and YScrollBar.Maximum and assigns it to YScrollBar.Value. The comment above explains the flip: it equals yAbsMax + yAbsMin - ActualMaximum. The variable name doesn't match that explanation and reads like a leftover debugging name. I'll rename it to `newVal` so it is clear this is the new scrollbar value.

It is a purely local rename, so I don't expect any other code to need touching. A quick search is still worthwhile in case `cek` shows up elsewhere in the file. The formula, the clamp and the visibility check based on yViewSize stay the same. An existing test, if there is one, should still see the comment's example give 20: absolute 0..50 with a view of 10..30.